The turret slot code is hard to read because of its local variable names. When a slot decides whether to unlock, a local named `id` holds a stage number. That name hides the slot's own `id` field, so the loop has to write `this.id` to reach the field. The save-data lookups call their result `find`, which says nothing about what it holds. We want names that say what each value means, so the unlock rule is easy to review. Gameplay and save behaviour must not change.

In the load path, the slot walks `StageManager.Instance.stageDatas` to find the stage that unlocks its index. It stores that stage's `levelId` in a local called `id`, which starts at `int.MaxValue` as a "never unlocked" sentinel. If the slot is locked and that value is strictly below `UserDataManager.BestStage`, it clears `IsLocked`. The local shadows the field `id`. The match has to be written as `data.unlockSlotIndex == this.id`, and the check after it reads like a slot id being compared to a stage. I'll rename the local to `unlockStage`. That ends the shadowing, and the comparison then reads as a stage-to-stage check. I'm not renaming the field, because other code probably reads it and it is also the key used when matching save entries.

In `GetSlotData` and `GetSaveData`, the local `find` becomes `data`. Inside those lambdas, `x.id == id` must still refer to the field. Neither method declares a local `id`, so nothing changes there. The loop variable `data` in the load path lives in a different method, so there is no clash.

Nothing else has to change. The sibling files get the same treatment: single-letter or misleading names replaced, with no logic touched. A test should pin the current behaviour. A slot that no stage unlocks stays locked. A slot unlocks only once its unlocking stage is strictly below `BestStage`, not equal to it. On a fresh save, only slot 0 starts unlocked, and the lookups add exactly one new entry for a missing id.